The game world's accessors have names that don't match what they do, and that makes the scripting layer hard to read. The accessor that returns the control manager is called as if it were a clock. The list of camera components is called "behaviours". The two methods that queue a game object for deletion and a script component for removal are named "RegisterObject" and "DeferComponent". Rename these so that callers, including the Lua-facing script API and its input functions, describe what actually happens. Behaviour should not change.

Right now the script API's destroy path calls GameInstance.RegisterObject for a GameObject. That method suspends the node and adds it to the deletion queue. For a non-Transform component it calls GameInstance.DeferComponent, which adds the component to the removal queue and takes it out of the queued components. The four input functions, InputGetAxis, InputIsButtonDown, InputWasButtonJustPressed and InputWasButtonJustReleased, all reach the axis and button states through GameInstance.GetClock(), which actually returns the ControlManager. None of these names says what the method does, and "RegisterObject" reads like the opposite of deletion.

I'm choosing plain renames on GameWorld over wrapper methods or keeping the old names as aliases. The names are internal to a sealed class, so keeping the old ones only prolongs the confusion. The new names follow the fields they act on: QueueForDeletion for _queuedForDeletion, QueueForRemoval for _queuedForRemoval, GetControlManager for _controlManager. GetBehaviours and its field become GetCameraComponents and _cameraComponents, matching the element type. The doc comment on the destroy method also needs rewording, since it currently says a game object is "registered" and a component is "deferred".

Every caller has to move with the rename: GameWorld.Update and the clear routine, WorldRenderable's camera loop, CameraComponent's add and release, and the test that checks the camera list is empty after unloading. The compiler will catch any caller I miss. Other callers may exist beyond the ones I know of, so a full build is the real check. The existing tests should still pass as they are, apart from the renamed accessor. A destroy test that confirms a destroyed object is suspended, and that Transform still throws, would show the semantics stayed the same.